In the barcode verification settings grid, the comment on the second setting (row 1, column 2) does not describe what that setting is. It reads as "ignore last digit in matching" but the setting is really about showing the basic input screen when a match is found. Maintainers reading the code are misled, so the comment needs correcting.

In the block that loads settings into XtaSet1, each SheetHelper call has a short Japanese comment that names the setting. Row 1, column 2 is set from DataLoader.LocalSettings.BcfAabEnabled with aXta_SetBol. Its comment calls it the "ignore the last digit in matching" option, which is a check-digit idea. That fits the 2014 note above the block about check-digit handling, but probably not this flag. The flag name and the intended meaning point to showing 「基本入力」 when a barcode is found, so the comment is stale or was copied from a neighbouring line.

The fix is to correct the comment only, and not rename BcfAabEnabled or move the cell. Other code, and probably a saved settings file, likely use that cell position and property name, so changing them would need wider work. Runtime behaviour stays the same, so there is nothing new to test. I still want to check that the grid's visible caption for that row matches, and that the save path for column 2 has a matching comment.